The built main screen has no play button, so there is no way to start a round from it. Players need one that begins a round. Off the web platform it should spend a ticket and show a not-enough popup when none is left. On web it should start a round without spending a ticket.

SceneBuilder builds the main panel with a money panel per platform, the level labels, actionLabel, coinPrice, the coin shop button, and then the jewel panel and its button. Nothing on the panel is wired to a go handler. A scripted player that clicks BtnGoClick after logging in and closing the notice therefore finds no button to press. The handler on main probably already holds the ticket logic; the missing piece is the button itself. I add the button the same way as the shop ones, through Button(main.transform, "BtnGoClick", main), so the click routes to main by name. I place it before the coin shop button and update the section comment to list the play button. I considered building a separate panel, but the coin shop button lives directly on main.

The test should cover three cases using an account that starts with one ticket. On WEB, a go should reach the board and leave ACTIONPOINT at 1. Off web, a go should reach the board and bring ACTIONPOINT to 0. A further go off web should show the NOTENOUGH popup.